The rule for a port's connection count is written out twice, inline: once in the port object factory and again in this factory's port-instance mapping. A multiple port uses its own count, and a single port counts 1 when it has a connector and 0 otherwise. The two copies can drift apart, and then the client's port would show the wrong number of connectors. One shared definition should serve both places.

Right now this factory builds the port entry's ConnectionCount inline. If portInstance.IsMultiple is true it takes portInstance.ConnectionCount. Otherwise it casts the port to ModelKernel and returns 0 when ConnectorId is -1 and 1 for anything else. The AttributeObjectFactoryHelper port projection has the same ternary. That duplication is the whole problem: the canvas's port entity and the client's port are meant to agree on this count, and nothing keeps the two copies in step.

I'll move the expression into an internal static GetConnectionCount(IPortInstance) on AttributeObjectFactoryHelper and call it from both places. That helper already serves this factory through ExtractIconForGraphicalObject, so it is the natural home. A new shared class would just be another file for a single line. The behaviour stays the same, including the hard cast to ModelKernel, which still throws if some single port does not derive from it.

A test should cover both branches: a multiple port returning its own ConnectionCount, and a single port returning 0 for ConnectorId -1 and 1 for any other id.